When questionnaire sections and their cell values are mapped, the section id and each cell's Id are explicitly cast to int even though the values probably already have that type. The casts add noise and suggest a conversion happens when none is needed. Remove them without changing any mapped value.

Two spots in the evaluation mapping carry explicit int casts. One is SectionId, built from sc.id_seccion_cuestionario. The other is the cell Id, computed as pcv.posicionx * 3 + pcv.posiciony, which the comment explains and which the values are ordered by. If the source columns are already int, the casts do nothing. They also hide what the types are, so a reader has to wonder whether data could be narrowed or whether a nullable value could throw. I am dropping the casts rather than adding helper conversions, because nothing needs converting. No other file changes.

Before relying on this, I still need to check the property types. If posicionx or posiciony is nullable or wider than int, the arithmetic stops compiling. The same happens if id_seccion_cuestionario is nullable while SectionId is a plain int. A test should pin down that the built sections keep the same SectionId. It should also check that the cells keep the Id from the x * 3 + y rule, so x 1 and y 2 still give 5, and that their order is unchanged.